The method on CsRateMeManager that reports whether the current version is already rated is misspelled as IsVerionAlreadyRated. The typo makes the API harder to find and reads as sloppy to users. Callers should use the correctly spelled IsVersionAlreadyRated with unchanged behaviour.

CsRateMeManager.IsVerionAlreadyRated reads the stored rate-me data and returns true when it is non-null and its ratedversion equals the bundleVersion from PlatformChecker. The logic is fine and only the name is wrong. I am renaming it outright rather than keeping the old name as a forwarding alias. That is reasonable because it is a simple static method and all its callers can be updated at the same time, though I should still check whether outside code depends on the old name.

The callers I know of are IsTimeForPopUp inside the manager and three places in the PopUp class: Start, the block that creates a timeLog and logs "This version is already rated.", and the block that builds timeInformation. Each one switches to the new name. I will search the project for any other reference to "IsVerionAlreadyRated", including string or reflection uses. There is no behaviour to test. A successful build and the popup still being suppressed for a version that is already rated is enough.